A quality setting assembled in code by assigning its Scene, Character and Bloom properties behaves as if nothing was set. Its scene and character cubemaps and its bloom are never applied. Activating renderer quality for a setting that has no addition lights also fails. Settings built this way should activate fully, just as authored ones do.

The Scene, Character and Bloom property setters only call setDirty(). They never store the incoming value in the backing field, so the getter keeps returning whatever was serialized. For a setting built at runtime that means null, and activation then has no scene or character cubemaps and no bloom to apply. The fix is to assign the field and then mark the setting dirty. I'm keeping the setter rather than having callers write the serialized field directly, since the dirty notification still matters. The same missing assignment exists in the ReflectionCubemap setters of QualityScene and QualityCharacter, so those need it too.

Further down, the loop over AdditionLights reads .Length on an array that is probably null for a setting created in code. I'll guard the loop condition with a null check so renderer activation still runs and the ambient light still gets applied.

A test should build a setting entirely through properties and check that the global cubemaps are set and bloom is enabled. It should also check that a renderer block still receives glstate_lightmodel_ambient when there are no addition lights.